When the disk fills up while the last file of an ISO is being written, agreeing to free space does not make the extractor try that file again, so it is left missing. The space requested is also too small, because bytes from the deleted partial file still count as done. Free-space retries should work for every entry, including the last, and should ask for the right amount.

Today the extraction loop runs `for (int i = 0; i < _archiveContentList.Count; i++)`. When a write fails for lack of space, the partial file is closed and removed, the user is asked through `InvokeOnAskUser(AskUserType.CleanUpDisk, ...)`, and `retry` is set. The retry then steps `i` back by one. For the last entry, the loop condition is checked before that step-back happens, so the loop just ends and the retry never runs. The loop condition has to let a pending retry through as well, so I make it `i < Count || retry`. The amount asked for is `_sizeOfArchiveContent - extractedCound + 1024 * 1024`, and `extractedCound` still includes whatever was written before the failure. I save the count before each file is opened and restore it when the partial file is deleted, so the request covers the whole file again.

The test has to reach this path for the last entry. setup.exe is the final entry, so I put a symlink to /dev/full at its output path. The first write fails with a disk-full error. I still need to check that it reaches the HRESULT codes the handler treats as out of space. `Tools.RemoveFile` then probably deletes the link itself, and the retry writes a real file. The `OnAskUser` handler records the parameter and answers yes only to `CleanUpDisk`. The test should pin down three things: the status is Success, the amount asked is exactly setup.exe's size plus 1 MB (which shows the partial bytes are no longer counted), and the extracted setup.exe has the full size of the source. The test depends on `ln` and /dev/full, so it is Unix-only. It also needs `System` and `System.Diagnostics` imported.